The Bluetooth GATT serial client is unreliable under real use. When connecting times out, the pending device lookup and connection attempt keep running, and a later attempt can return success from a leftover signal of an earlier one. Incoming bytes are added to the receive buffer from the Bluetooth callback while the reader takes bytes out or clears the buffer on another thread, which can corrupt it. A failed write throws on a background callback where no caller can catch it, which can take the app down. Connecting, reading and writing should hold up under retries and errors.

Today `PerformBluetoothConnection()` starts the lookup and waits up to 15000 ms on `_deviceConnected`. The subscriptions from `adapter.GetKnownDevice(...)` and `ConnectWait()` are stored only in locals, so nothing can dispose them. When the wait times out, the method logs and returns false, but the lookup and connect keep going. If the device turns up later, the callback sets `_deviceConnected`. The event is never reset, so the next call's `WaitOne` can return at once on that stale signal and report a connection that belongs to an old attempt.

To fix this I keep both subscriptions in fields, `_getKnownDeviceSubscription` and `_connectionSubscription`, so the timeout path can dispose them. On timeout I also call the existing `CancelConnection()` so a half-open GATT connection does not linger, and then I reset the event again. That last reset covers a `Set()` that lands between the end of the wait and the disposal. I also reset the event at the start of every attempt, so each attempt sees only its own signal. If the device is never found, `_connectionSubscription` is not assigned in that attempt, so on a first attempt it is still null, which is why the dispose calls use the null-conditional form. I still need to check that `CancelConnection()` does nothing harmful when `_globalDevice` is still null or holds a device from an earlier run.

The receive path shares a plain `Queue<byte>` across threads. `AddToQueue` enqueues from the notification callback. The read loop checks `Count` and then calls `Dequeue`, and `ClearBuffers` clears the queue, probably from the caller's thread. `Queue<T>` is not thread-safe, so these can race. Switching to `ConcurrentQueue` would change the type and every use of it. Locking on `_rxQueue` is a smaller change and keeps the check-then-dequeue step atomic. In the read loop the lock covers only the check and the dequeue. The `break` leaves the loop from inside the lock, which releases it, and the 100 ms sleep stays outside the lock so the producer is never blocked while the reader waits. The timeout arithmetic stays as it is. `ClearBuffers` used `_rxQueue?.Clear()`, but `lock` throws on null, so I need to confirm that `_rxQueue` is always created before anything can call `ClearBuffers`.

In the write path, both the with-response and without-response branches rethrow the exception in the `onError` handler. That handler runs on whatever thread the observable signals on, not in the caller's stack, so the rethrow cannot reach `Write`'s caller and probably ends up unhandled. I keep the `Log.Error` call with the buffer dump and drop the rethrow. Returning the error to the caller properly would need a different write design, and I am not attempting that here.

I am not changing anything else in the class. I should still look for other places that touch `_rxQueue` outside these methods, since any of them would also need the lock.

Tests should cover several things. After a timed-out connect, a late device discovery must not make the next attempt succeed falsely. A timeout must dispose both subscriptions and call `CancelConnection()`. Heavy concurrent `AddToQueue` and reads must return every byte in order without exceptions. `ClearBuffers` during ongoing reception must not throw. A write error must be logged without an exception escaping onto the callback thread.